The start tests check more than start-up behaviour. One test writes "Ready" to the main form's status label and reads it back. Another requires the exact wording of the unknown-request error. Both break on harmless wording or UI changes. The tests should check only what callers rely on: the mode switch, and that an unknown request produces one error.

The mode test sets cboMode to index 1 and asserts that ProgMode becomes Program_Modes.ChangeRecord. That part is worth keeping. It then calls DisplayStatus("Ready") and checks lblStatus.Text. This only proves that a setter fills its own label, and it ties the test to a control's name and text. I'll drop those two lines and keep the mode assertion and main.Close(). In the proxy test, the loop pumps Application.DoEvents until an error arrives or the deadline passes. It then compares the whole list against the message "Unknown request FA01_NOSUCH_10_01". That message text belongs to the request handling, not to this test.

I'll replace the exact comparison with Assert.Single(errors). It still fails if the deadline passes with no error, and it still fails if the bad request is reported twice. It no longer depends on how the message is worded. The Assert.Null(LinkNode.RetrieveAll(proxy)) check stays as it is, because it is the behaviour we care about: with no menu records, retrieval returns Nothing instead of waiting.